The preference scope names are inconsistent. In the settings code that handles privacy choices during project conversion, the cloud sync, usage tracking and cloud endpoint preferences are written and read under a shouting-case global scope. Other parts of the application use differently spelled names for what is meant to be the same global scope. Existing callers should all use one clear global scope name, so that readers no longer wonder whether these are separate stores. The behaviour must stay exactly the same: values must be saved and read back where they are today.

Right now, when `SettingsToShow` contains `SettingsVisibility.PrivacySettings`, this code writes three values under `PreferenceTypes.GLOBALPROPERTY`: `AWSCloudSyncAllowed` from `enableCloudSync`, `TrackUsageFromPlaceAPI` from `EnableUsageTrackingFromPlaceAPI`, and `EnableCloudEndpointApi` set to false. Later it reads the first two back under that same scope, casting them to `bool?`, to decide whether the privacy section needs to be shown. Elsewhere the same idea has other names. The language selector uses `GlobalPreferences`, and some `PreferenceInfoType` members are named inconsistently. The need is mainly about naming: several spellings exist for one concept, and that invites mistakes.

I'm going to rename the enum member to one name, `Global`, and update every caller in this file, the fully qualified ones in the read path included. I'm not adding an alias and keeping both. Two members meaning the same scope would let callers drift apart again, and a mismatch would be silent. Because the old name goes away, any caller I miss fails to compile instead of quietly hitting another scope. The read-back lines keep their order. As the existing comment says, setting cloud sync overwrites usage tracking, and the next line then restores usage tracking from its own stored preference.

The edge case that matters is the write/read pairing. If the save in the privacy branch and the later read ended up on different scopes, the reads would return null. The comment says the privacy section then appears because a preference "was never stored", so users would be asked again every time. Both sides have to move together. Something still needs a look: does the preference store key entries by the enum's name or by its numeric value? If names are serialized, existing users' saved global values could stop matching after the rename, and a mapping would be needed. If values are used, nothing changes on disk. The other renamed members (`GlobalPreferences`, `CurrentProject`, and the renamed `PreferenceInfoType` entries) need the same check and the same caller sweep across the codebase.

A test should pin down the round trip. Write cloud sync and usage tracking through the privacy branch, then run the load path outside the import wizard. With stored true/true, the privacy section stays hidden and both properties keep the stored values. `EnableCloudEndpointApi` reads back false. A second case should confirm that when either value is missing, the section is still shown.